When a push notification arrives naming a record the user currently has open, such as a work order's detail screen, the app leaves the user on that screen but does not refresh it, and instead jumps straight to the alerts list. The user keeps seeing stale data for the very record that changed. The open record's detail should reload in place when its push arrives. The alerts list should open only when the user taps the notification.

Today the push handler seems to treat every push the same way. It refetches the named record's data and then navigates to the alerts screen. The existing test reflects this. It opens WO-1004, goes back to the dashboard, sends the push, and expects the push command itself to return the NotificationFragment. It then checks that the refreshed description shows up on the dashboard list. So nothing covers what happens when the user is actually looking at the record the push names. I think that detail view is neither rebound nor left in place. Navigation shouldn't be a side effect of receiving a push. It belongs to tapping the notification. Receiving the push should update whatever is on screen if it shows the record named by the AlertData's EntityType and EntityID.

I'll change the receive path so that a push whose EntityType and EntityID match the open detail re-fetches that record and rebinds the view. It should not navigate. Opening the alerts list moves to the tap handler, which the test harness drives with a "notification" command. That command probably needs to be added or wired in the harness. The test stays on WO-1004's detail, sends the push, and asserts that the screen dump's wo_description line holds the new quoted text. It then taps and asserts that the first line names NotificationFragment and that the alert row appears. Some cases still need a look: a push for a different record while a detail is open, and a push with no AlertData. Neither should disturb the current screen.